On the Recharge Information screen opened for a channel, the fifth Auto button does nothing when clicked, and the screen's timer never runs the unattended balance corrections. Rows are supposed to be checked on their own at the configured interval, and the list should refresh when one of them gets corrected. Separately, the auto-correct scan in one branch builds its window one row short, so the newest row in range is never looked at. Operators then have to fix those rows by hand. Wanted: the fifth button works like the others, the timer scans and refreshes, and no row is skipped.

The DynamicDisplay scan builds its candidate window with an inner "Select top N … order by autono" and then takes the top 5 of that in descending order. One branch uses TotalCnt and the other uses TotalCnt - 1. Because the inner query sorts ascending, dropping one from N cuts off the newest row, so the outer query starts one row older. The sibling scans in the other files have the same flaw, and the comment there says the loop already decrements its total to step one row older on each pass. Subtracting again skips a row. I'll use TotalCnt in both branches and make the same fix in those files, so every window starts at the row it is meant to.

The buttons call DynamicDisplay(recharge_info_channel_no, index) with indexes 0 to 3 for Auto1 to Auto4, so Auto5 only needs a click handler passing 4. For the unattended run, the form's TimerRechargeInfo gets a Tick handler. It counts ticks in GetAutoCorrectBalTimer and acts only once the count reaches AutoCorrectBalTimer, then resets the count. On each run it sets MinTime to Now and clears Corrected. It then calls AutoCorrect2, AutoCorrect3 and AutoCorrect4 with Mid(recharge_info_channel_no, 8), which should give the channel number after "Channel". Finally it moves FTime up to MinTime, so the next run covers only rows since this one. I still need to check what FTime holds before the first tick. To decide whether ReadFolder is needed, the update functions that set a row to Success or Failed will set Corrected = True. That is cheaper than comparing the list before and after the scans.

A test should stop the timer after opening the screen so it can drive ticks itself. It should confirm that nothing runs before AutoCorrectBalTimer ticks, that a correctable row inside the FTime–MinTime window changes status and balance, and that the list reloads only when something changed. Another test should seed rows at the edge of a window and check that the newest one is scanned in both branches.